The base article object exposes the short description but not the long description, even though each article row stores a reference to one (basisartikel.langbeschrid). Its form of construction (aBauform) and its change lock (bAenderungssperre) are not available either, and there is no way to ask an article for its change history. The technology screens need all of these: they show the form of construction, respect the change lock, and display a history. Articles should expose a multilingual long description that loads and saves like the short one, the construction form, the change lock, and a history, which for now is empty.

Today the article loads `kurzbeschrid` from the reader into `kurzBeschrID` through `GetNullsafeInt`. The `KurzBeschreibung` getter then creates its `MehrsprachenText` lazily: from that ID when `DatensatzToolkit.IsValidID` accepts it, otherwise as a fresh empty text for the user. On save, if the short description was ever touched, it is saved first. Its new ID is then carried into the `kurzbeschrid` parameter of the `UpdateValues` call on `basisartikel`. The long description column sits in the same table, but nothing reads it, so callers have no way to get at it.

For the long description I mirror that pattern exactly. I add a `langBeschrID` field filled from `langbeschrid` next to the short one. A lazily built `LangBeschreibung` uses the same `IsValidID` test. In save, the long text is saved when it has been created, and `langbeschrid` is written alongside `kurzbeschrid`. I could load the text eagerly in the reading code, but that would cost an extra lookup for every article read, even where only the matchcode is wanted. The lazy form also keeps the two descriptions symmetrical, which makes them easier to maintain.

The write path has one edge case. If a caller never touches `LangBeschreibung`, the field stays null and the text is not saved. The update then writes back the `langBeschrID` that was loaded, so an existing reference is kept rather than cleared. When the column is NULL, `GetNullsafeInt` presumably yields an ID that `IsValidID` rejects. The getter then hands out an empty text, and the ID is only written once that text has been saved and has its own ID. I need to confirm that `MehrsprachenText.Save` on an empty new text behaves the same way it already does for the short description.

`Bauform` and `Änderungssperre` are plain properties read from `aBauform` and `bAenderungssperre`, placed beside `Zeichnungsnummer`, which they resemble. Two things still need a look. First, the query that feeds this reader must actually select both columns. Second, `bAenderungssperre` may be nullable; if it is, `GetBoolean` would fail on NULL and I would need a null-safe read. I also have to check whether the rest of the `UpdateValues` parameter list should write these two back. The reader code sets them, but persisting them is a separate decision I should make deliberately.

For `History`, no mapping table records changes to articles. So the property returns a `Fenvito.Änderungsverfolgung.History` built with nulls, which lists nothing, and caches it in a field. Querying some other change table would invent data that isn't recorded. An empty history lets the technology screens bind to it uniformly now, and gives a single place to fill in later. I should check that the `History` constructor tolerates all-null arguments without touching the database.

Tests should pin down several things. An article whose `langbeschrid` points at an existing text returns that text's content in each language. An article with a NULL reference yields an empty long description. Editing the long description and saving stores a new text and writes its ID to the row. Saving without ever reading the long description leaves `langbeschrid` unchanged. `Bauform` and `Änderungssperre` come back as stored. `History` is non-null, lists no entries, and returns the same instance on repeated access.